When a destination is found before anything has subscribed to the watch-channel updated or removed events, HandleDestination throws a NullReferenceException. Destination handling should not crash just because no handlers are attached yet. Subscribers should still be notified once they attach.

HandleDestination compares the incoming destination with _lastDest. When they differ, it raises WatchChannelUpadetdEvent with the new destination. If there was a previous destination, it then raises WatchChannelRemovedEvent with the old one, and in either case it stores the new one in _lastDest. Both events are called directly. A C# event with no subscribers is null, so calling it throws, and the doc comment even warns that handlers must be attached first. That ordering requirement is fragile, so I want each raise to tolerate a missing subscriber.

The fix is the null-conditional invoke on each event. Each event is checked on its own, so a removed handler with no updated handler still gets called. The method still sets _lastDest even when nobody listened. That means a destination found before subscription is never announced, and I'll say so in the comment. A test should trigger a destination change with no subscribers and expect no exception, then attach handlers and check that later changes raise updated before removed.